Beeping during ticket validation is unreliable. After the app has played a number of confirmation tones, beeps probably start failing silently or get delayed. Each scan should give a dependable beep, however long the app has been running and however many tickets it has checked.

Right now the beep method in AppStatus builds a new ToneGenerator on the Alarm stream at volume 100 on every call, starts a 200 ms tone and drops the object. It never calls Release. Android ToneGenerator holds a native audio track, so leaked instances pile up until the audio system refuses new ones. The surrounding catch then swallows that failure, so the beep just stops. AppStatus is already a singleton, so the simplest fix is to keep one generator in a field, create it lazily on first use and reuse it. Calling StartTone on the same instance stops the previous tone, which is fine for short beeps.

Creating and releasing a generator on every call would also end the leak. But releasing right after StartTone would cut the tone short, and releasing later would need a timer, so one shared instance is cleaner. One edge case is concurrent calls, which probably come from the UI thread and need a look. Another: if the constructor throws, the field stays null and the next call tries again. Whether the app should release the shared generator at shutdown still needs checking. A test should call the beep many times in a row and confirm the tone is still audible at the end.